The printer settings list offers Add, Edit and Delete buttons even though no dialog adds or edits printer settings. Nothing lets you delete them there either. These buttons should not be offered on that list. Dead buttons mislead operators and suggest actions the application cannot perform.

The printer settings presenter only reads its entities: GetEntities pulls them from IPrinterSettingsProxyService.GetAll. It does not override GetCommandState, so Add, Edit and Delete get whatever the base presenter gives them. That probably means they show as available with a row focused. Other presenters in this namespace already hide the commands they cannot back by overriding GetCommandState and returning CommandState.Hidden for those command codes. I am following that same pattern here, comparing command.CommandCode against CommandCodes.Add, Edit and Delete and deferring to base for everything else. That keeps other commands, and any permission handling in the base, unchanged. It needs a using for Dratara.Application.Commands.

The same gap exists on the default values, custom type, session, alarm, event log and remote authorization lists. Each needs its own set of hidden commands, because custom types hide only Add. For the details pane to respect this, the pane's command target should ask the list presenter's GetCommandState instead of only its own bindings. That still needs a look. A UI test should open the printer settings list with a stored entity and a focused row, and assert that btnAdd, btnEdit and btnDelete are neither enabled nor visible.